In FacebookButton, every place that updates the button label to the connect or disconnect text first stores the localized string in a throwaway local variable and then assigns it. The same two-line pattern appears several times. Tidy these spots so the intent reads directly, with no change to which text is shown or when.

In each branch that refreshes the label, the code checks that labelButton is not null. It then declares a local called changeLabel holding Localization.Get("facebook_connect") or Localization.Get("facebook_disconnect"), and assigns that to labelButton.text. The local is used once and then discarded. It adds noise, and it repeats the same name in sibling scopes, which makes the blocks look more different than they are. I'll assign the result of Localization.Get straight to labelButton.text in each spot. The null guard, the keys and the branch conditions stay exactly as they are.

I considered pulling this into a small helper that takes the connected state and sets the label, since the pattern repeats across several methods. For now I'd keep the edit minimal and purely local, so it stays an obvious behaviour-preserving cleanup. Nothing outside these blocks depends on changeLabel, so nothing else has to change. There is no new logic to test. At most, a check that the label still shows the connect text when logged out and the disconnect text when logged in would cover it.